Many source files in the ContAna area carry using directives for namespaces they no longer reference, such as the AngleBasePoint and PointArray imports in the ContAnaData file. This clutters the headers, triggers IDE/analyzer warnings, and hides real dependencies. Unused imports should be gone, and the build should stay unchanged.

In this ContAnaData file, two imports look like leftovers: Brasanor.Selrazo.Tims.ContAna.ContAnaCond.Whole.AngleBasePoint and Brasanor.Selrazo.Calc2d.Element.PointArray. Nothing in the body seems to use a type from either namespace. The same kind of dead import shows up across many sibling files, so I'm doing a cleanup sweep rather than a one-off edit. I'm only deleting directives, apart from one import that becomes a using static, not reordering or merging the ones that remain, which keeps the change easy to review.

The risk is that a namespace is used only by extension methods or by one simple type name, which is easy to miss. I'm relying on the compiler to catch that rather than reading by eye. In one sibling file, the CustomCursors import changes to a using static, which probably means members are being reached directly there. The check is a clean full build with no new errors and no behaviour change. Existing tests should pass untouched.